The "no draw scheduled" marker year of 1970 is hard-coded in two places. One is where the cached draw date gets reset, the other is where SkipTransactions decides whether to check the draw time. If the two copies ever disagree, the skip window silently misbehaves. I want one shared definition that both sites use.

Right now SkipTransactions treats Constants.SCHEDULED_DRAW_DATE as "not set" when its year is 1970. The network code resets SCHEDULED_DRAW_DATE to new DateTime(1970, 01, 01) after decrypting the cached draw date and before parsing it. The two sites only agree by coincidence of a repeated literal. If someone changes the reset value and not the check, SkipTransactions starts computing secondsLeft against a placeholder date. It could then skip or allow transactions wrongly.

I'll add a single constant for the sentinel year next to SCHEDULED_DRAW_DATE in Constants and use it in both places. I'm keeping the year-only comparison rather than comparing the full DateTime. That keeps the current check's behavior, and month and day stay 01/01 at the reset. Other places in the project may still compare against 1970 directly, so I need to search for them. A test should confirm that a reset date makes SkipTransactions skip the draw-time branch, and that a real scheduled date still enters it.